In the pattern editor's two table-loading routines (one copying from a DataTable, one parsing comma-separated lines), the flag that chooses between appending new rows and updating existing ones in place is named bPattern. The name does not say what the flag means, so readers have to work it out from the code. The flag should read clearly as "append mode", with no change in behaviour.

Both loaders set bPattern to true when PatternTable.Rows.Count is zero. When it is true, each source row gets PatternTable.NewRow() and is added with Rows.Add at the end. When it is false, the loader writes into PatternTable.Rows[i]. The comments above each block already describe this as append versus update in place, but "bPattern" only echoes the table's name and hides that meaning. I am renaming the local to bAppend in both overloads. Every read of it changes: the NewRow/Rows[i] branch and the `true ==` check before Rows.Add. The rename needs no other change, because the variable is local and nothing outside these methods refers to it.

I am leaving the logic as it is, including the `true ==` comparison style, so this stays a pure rename that is easy to review. Tidying that comparison would be a separate cleanup. The known edge case stays as it is: the string overload throws when there are more lines than existing rows, as its comment notes. No new test is needed. The existing behaviour should still hold, with an empty table growing by one row per source row and a populated table being overwritten index by index.